The paged-connection query builders in the schema layer (the Prot, ProtName, ProtInfo, PrintForm and AppHostVirtual paged connections, among others) need their field-selection methods fixed. WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems bundle the caller's include and skip directives into an array whose element type the compiler has to infer. That array should have one unambiguous directive element type so these builders build cleanly. Callers must still be able to attach either directive, both or neither, and the generated query must carry exactly the conditions they passed.

Each of these builders forwards its optional IncludeDirective and SkipDirective parameters to WithScalarField or WithObjectField as an implicitly typed array of the two. For that, C# must find a best common type between IncludeDirective and SkipDirective. They are distinct types, and as far as I can tell neither converts to the other. So inference has no candidate that fits both, and the common base is never considered. The array literal is the fragile part, not the call it feeds.

I'll spell the element type out as GraphQlDirective at every call site. That is presumably the directive base type the field helpers take, and I should confirm it. It keeps the public signatures as they are, so callers still pass the specific IncludeDirective and SkipDirective types. I considered casting one element to the base type, but that reads worse and is easy to miss when the next builder is added. Changing the method parameters to the base type would loosen the API, so I'm not doing that. The pattern repeats across every paged connection builder, and probably the cursored ones too, so I need to sweep all of them, not just one file. In the AppHostVirtual builder I'll also drop the using for GraphQL.Client.Abstractions.Utilities, which that file doesn't need.

Nulls still matter here. Either directive may be null, and the array will often hold nulls. The field helpers are presumably what drops them, so the generated field must carry no condition for a missing directive; I should check that in the helper rather than assume it. A test should build each connection with include only, skip only, both, and neither, for a scalar field like totalCount and an object field like edges. It should assert that the rendered query has the right @include and @skip clauses and the alias, and that null directives leave nothing behind.